The joystick direction arrow should turn to face the stick's target and reach further out the harder the stick is pushed. Today the test only checks that the arrow is active, so none of that is verified. The tutorial should also register when the player boosts to double speed. Both behaviours should be pinned down by the play test.

Right now the movement test pushes the stick fully right, checks that the head yaw reaches 90 degrees, and then only asserts that the arrow controller's GameObject is active. That tells me nothing about where the arrow points or how far it extends. I want the test to look at the pieces separately. The arrow's parent transform should match the head's 90-degree heading. The body's local z offset should shrink when the stick is only partly tilted: a later "mouse 600 360 0 10" call after the full-tilt "mouse 740 360" one. I compare the two z values rather than asserting exact distances, so that tuning the scale doesn't break the test. This probably needs arrowParent and arrowBody to be exposed on snakeArrowController, which I still need to check.

For the boost, after the existing 1.7x distance check, I read TutorialManager's private lastDoubleSpeedTime through reflection. I assert it is above 3 seconds, meaning the tutorial noticed the double-speed input during the run and didn't keep its initial value. I read the private field so I don't have to widen its visibility just for the test. Separately, the second-chance test should confirm the snake becomes invincible right after the ad and that this wears off within three seconds.